Tests that need a hero's window currently open it by calling the hero window's code directly, which skips the path a player actually takes. We want a shared test helper that, starting in the lobby, goes to the party screen and taps a chosen hero in its hero list. This way those tests exercise the real UI flow and fail if that flow breaks.

Today HeroGrowthTests reaches the transcend screen by calling Singleton_PrefabUI<HeroWindow>.instance.OpenWindow with the lobby controller's DeckMgrUI and the hero looked up from AccountInfo. That never touches the party screen's hero table, so a broken list or a broken tap would go unnoticed. I'll put a TapHero(seq) helper in Session. It clicks ButtonClick_Hero on MainLobbyController and waits. Then, under the HeroTable path, it collects the active "HeroItemButton(Clone)" children and finds the one whose HeroItem.GetHeroInfo() has a UID equal to seq. It clicks that item by its "#i" index and waits again.

Searching by UID matters because the list order is probably not hero_seq order, and inactive pooled clones have to be skipped or the index would drift. GetHeroInfo() may be null on unfilled items, hence the null-conditional. I'll assert the index isn't -1, so a missing hero fails clearly, and that the click returns "ok". After that, TranscendScreenFor calls Session.TapHero, and HeroGrowthTests no longer needs UnityEngine. Its transcend tests then pin the real path down.